The hook classes for the WorldGen event-args types (kickOutEventArgs, IsNPCEvictableEventArgs, moveRoomEventArgs and their nested OriginalMethodDelegate) declare their orig_ and hook_ delegate types inline, interleaved with the events. Related hook files follow the same pattern. That makes the delegate signatures hard to keep consistent and stops these classes from being extended in another file without clashing declarations. I want each delegate type declared exactly once, with the same names, signatures, public visibility and editor hiding as today. Subscribers' code must keep compiling unchanged, and the hooks must behave as they do now.

Right now each static class here, such as kickOutEventArgs or IsNPCEvictableEventArgs, and each nested OriginalMethodDelegate mixes two kinds of members. One kind is the public static events whose add and remove accessors find a constructor or an Invoke/BeginInvoke/EndInvoke method by reflection and pass the handler to HookEndpointManager. The other kind is the orig_X/hook_X delegate pairs, marked EditorBrowsable(Never), that give those events and their orig parameter a type. The classes are plain static classes. Every member of a class therefore has to sit in this one declaration, and the delegate signatures are scattered between the events.

I want the delegate declarations kept in one place and the event accessors kept in another. That only works if both kinds of member can belong to the same class from separate declarations. So I am marking every outer class and every nested OriginalMethodDelegate as partial, and taking the delegate types out of this declaration. I could also move the events out and leave the delegates here. But the events hold the reflection lookups, which are the part specific to each type, and they read well together. The delegate types are only signatures, and they are easier to check when they sit next to each other. Renaming the delegates or making them non-nested is not an option. Subscriber code names them by their nested path, for example kickOutEventArgs.OriginalMethodDelegate.hook_Invoke, and that path has to stay the same.

The naming needs care. hook_ctor and orig_ctor exist twice: once on the outer class, with only self as the argument, and once on OriginalMethodDelegate, with self, object and IntPtr. Inside the nested class, the unqualified hook_ctor in the ctor event binds to the nested one. This only holds if the other declaration keeps the same nesting. If the nested pair ends up at the outer level, the outer ctor event would change meaning or would fail to compile. Every declaration of the nested class must also carry the partial modifier, or the compiler rejects the split.

The signatures differ between types, and each has to carry over exactly. IsNPCEvictableEventArgs returns bool from both Invoke and EndInvoke. moveRoomEventArgs takes x, y and n. BeginInvoke always appends AsyncCallback and object, and EndInvoke takes IAsyncResult. Each delegate keeps EditorBrowsable(Never) and stays public, because the public events expose it. The doc comments on these delegates are worth keeping, for example the one explaining that a ctor hook has to call orig(self). They should move along with the declarations, not be dropped.

Other hook files follow the same pattern: PlayLiquidChangeSoundEventArgs, KillTile_MakeTileDustEventArgs and serverLoadWorldEventArgs. They probably need the same treatment so that no delegate ends up declared twice, which is a duplicate-member error once the classes are partial. In KillTile_MakeTileDustEventArgs, some delegates such as orig_Invoke and the outer orig_ctor still appear inline. I need to check that each name is declared exactly once across all declarations of that class. The serverLoadWorldEventArgs file's pragma warning restore CS0067 line also has to stay balanced with its disable.

For verification, a clean build is the first check, because a missing or duplicated delegate fails to compile. Beyond that, a reflection test should enumerate each hook class and its nested OriginalMethodDelegate. It should assert that every event's handler type resolves to a public nested delegate with EditorBrowsable(Never), and that its Invoke signature matches the member being hooked, including the bool returns and the three-int moveRoom case. A runtime test should add a handler to one Invoke event, observe that it runs and can call orig, then remove the same instance and confirm that the detour is gone.